The app's shared resources offer no ready-made look for a single menu entry, a SyvatecMenuItem. Any list or layout showing menu items needs its own template, or it shows nothing useful. What is wanted is one shared resource that draws each item as a tile: the icon above a short description, in the item's own colours, dimmed while the item is disabled. Tapping an enabled tile should run that item's menu command for that item. This keeps every menu screen looking and behaving the same.

The resource setup in this class fills a dictionary `r` with styles keyed by name, such as "DynamicSurfaceColorStyle" and "AbsoluteAllowSelectStyle". It has no entry for SyvatecMenuItem, so no shared template exists for it. The item exposes Image, Color, Description, Background, IsEnabled and MenuCommand. I want one keyed DataTemplate next to the styles. Any ItemsView or BindableLayout can then look it up as "SyvatecMenuItemTemplate".

I am building the view in code with a factory method, not with XAML. Everything else in this dictionary is built in code, and other views in this change build their templates with code factories too. The tile is a StackLayout with a fixed WidthRequest of 88. It holds an icon Label in the "Icons" font at size 24 and a description Label at size 12, limited to two lines with word wrap so that long texts keep the tile's height steady. Both labels take their TextColor from Color, and the tile takes its background from Background. IsEnabled is bound on the tile. A disabled element should not fire its gesture recognizers, but I still need to check that on each platform. The TapGestureRecognizer binds Command to MenuCommand and CommandParameter to ".", so the command receives the item itself and one shared command can handle every entry.

Edge cases: an item with no MenuCommand should be tappable without effect, and a null Image or Description should just leave the label blank. The screens that list menu items still need a look to point them at this key. A test should pin down three things: the template resolves under its key, the bindings follow changes to an item's properties, and a tap runs MenuCommand with the item as parameter only while IsEnabled is true.